Calling leEntradas on a DataContainer does nothing visible. It reads the file at variaveis.path and then throws the result away, so the object's Entradas never gets filled. It should load the saved entries into the instance, matching what DataContainer.Load returns. The load methods should also stop leaving the file open when deserialization throws.

Right now leEntradas deserializes into a local container and then drops it, so the instance's Entradas is left unchanged. Load and DataContainer2.Load open a FileStream, deserialize, and then call Close by hand. If Deserialize throws on a malformed file, Close is never reached and the file handle stays open. That could get in the way of later writes to the same path. I'll wrap each stream in a using block so it is disposed on every path. In leEntradas I'll assign the deserialized container's Entradas to this instance. I'm not copying the whole object or replacing this, because Entradas is the only state this method is meant to refresh.

One edge case: if the file holds something that isn't a DataContainer, Deserialize itself throws before the as-cast is reached. That is still an error, but now the stream gets closed first. The test should write a couple of entries, read them back through both Load and leEntradas, and assert that the (Valor, Data) sequences match in order.